In the event log reader, the length byte at the start of each record is stored in a variable whose name suggests "four minus the number of bytes". That is not what the value is. The nearby comment says the record length is this value plus 4 for format 1, or plus 9 for other formats. The same misleading name is then passed into every event constructor, so anyone reading or extending the parser gets the wrong idea about record sizes. Please make the naming match what the value is. Parsing results must stay exactly the same.

The reader takes one byte from the stream with `br.ReadByte()` and stores it in `fourMinusNumBytes`. It then reads that many bytes plus 4 when `m_header.EventDataFormat == 1`, or plus 9 otherwise. If the resulting `data` array is 256 bytes or longer, the record is skipped. Otherwise the log type picks an event class, and each constructor receives `data` and the same byte value. The temperature events (`MPxTemperatureEvent` and `MPxTemperatureEventSmart`) also receive `m_header`. There are dozens of these call sites, and every one repeats the name.

The trouble is the name alone. Nothing subtracts anything from four. The value is used directly as an addend, and the comment's own example (6 with format 1 reads 10 bytes) confirms it is a plain count. The name makes the variable look like a derived quantity. A maintainer could easily "correct" the arithmetic on the strength of it, or misread what each event class gets as its second argument. The name is unclear, and that is what needs fixing.

I'll rename it to `numBytes`, which says what it is: the count taken from the record's length byte. I also considered a different shape the code seems to invite: compute the full record length once and pass that to the constructors. I'm not doing that, because the constructors currently receive the raw byte value, and they probably index into `data` or branch on it. Changing what the argument means would silently shift parsing in every event class, across both formats. A pure rename keeps every expression identical and changes only the identifier, which is the smallest change that removes the confusion.

Behaviour has to stay identical. `ReadByte` still yields 0 to 255. The read length is still that value plus 4 or 9. The `data.Length >= 256` skip still applies to the array actually read, which can be shorter at end of file. The per-type flags and ini checks stay as they are, such as `eventlogShowWarnings`, `eventlogShowBatteryState`, `eventlogShowRmmState` and `eventLogShowDebug`, along with the settings-general case that sets no log flag. I'll rename every use in the switch, including the default `MPxUnknownEvent` branch, so no stray reference to the old name remains and the build catches any I miss.

Beyond this method, the event classes' constructors probably name their second parameter the same misleading way, possibly in a shared base class. I'll need to look at each and rename consistently. Otherwise the confusion just moves one layer down. The comment above the read already describes the value correctly, so it needs no change.

A test should pin down that parsing is unchanged. For format 1, a length byte of 6 consumes 10 bytes. For any other format, the read is the value plus 9. A record whose data comes to 256 bytes or more is skipped, and the stream still lands on the next record. Running the same sample log through the reader before and after should give identical event, temperature and PTI output. That is the real check that this is only a rename.